The HTTP-backed user domain service only covers part of the user operations that the local domain service offers. Callers that run against the remote Web API cannot block or unblock users, change passwords, create, update, search or remove users, fetch auth users across tenants, read role permissions, check admin status, impersonate, or trigger a password-reset e-mail. Code that works in-process therefore breaks when switched to the HTTP deployment. The HTTP service should support the full set of user operations against the existing Web API routes, so both deployments behave the same.

The user service in the Domain.Http namespace is a thin client. Each method builds a URL from baseUrl, calls _httpRepository with AccessToken, and maps UserOutputMessage results back to IUser, though SwitchIdentity returns the output message without calling ToUser(). SwitchIdentity, the last method in the region, follows this pattern: it PUTs to "/user/{authenticationProviderUserId}/switchIdentity/{newTenantId}" with no tenant scope. Many members of the user domain contract have no HTTP counterpart yet. That gap is what breaks callers once they are wired to the HTTP implementation.

I will add the missing members and keep to the same style as the sibling HTTP services being filled in now: string concatenation for URLs, the generic Get/Post/Put/Delete on _httpRepository, and output messages mapped to the model. Tenant-scoped operations go under "/tenant/{tenantId}/user...". GetAuthUsers, SendResetPasswordEmail and Impersonate are cross-tenant, so they sit under "/user/...", as SwitchIdentity does. GetRolePermissions goes under "/role/{roleId}/permissions". I will reuse the server routes rather than invent new message types. ChangePassword and SendResetPasswordEmail send a bare JSON string as the whole body. CreateNew and Update send the User model directly, cast from IUser, because there is no user input message. The category service wraps its payload in an input message, but there is no equivalent here, and adding one would also mean changing the server. The Authentication messages namespace needs importing for this service's message types.

Flags that shape server behaviour go in the query string: isBlocked, verifyEmail, sendPasswordResetEmail, updatePermissions, and for Search a "/recursive" suffix when recursive is true. I am concatenating a C# bool, which renders as "True"/"False". That probably binds fine on the server, since ASP.NET bool binding is case-insensitive, but it is worth confirming. Block and Impersonate have no meaningful body, so they PUT null with an object request type.

There are several edge cases. Impersonate can plausibly return nothing, so I map it with a null-conditional ToUser. The other mappings assume a response. If the server returns null for Block, CreateNew, Update, GetAuthUsers or Search, the call will throw. I should check whether the repository ever yields null on non-2xx responses. The "as User" casts in CreateNew and Update send a null body if a caller passes a different IUser implementation. That matches how the workflow template service treats its model, but it deserves a note. Path segments such as ids, tenant ids and provider user ids are concatenated without escaping, the same as in the existing code. The parameter in RemoveByAuthenticationProviderUserId is spelled tenatId. I will keep it if the interface declares it that way, but that needs a look.

Beyond this file, the interface probably already declares these signatures, including the default parameter values. I need to verify they match exactly, or the class will not compile. I also need to confirm that each server controller exposes the route and verb I use, especially getAuthUsers as a POST, isAdmin as a GET returning a bool, and the impersonate route shape.

Tests should use a fake _httpRepository and pin down several things: the exact URL and HTTP verb for each method, the query-string values for each boolean flag, and the "/recursive" suffix only when recursive is true. They should check that ChangePassword and SendResetPasswordEmail pass the raw string as the body, and that Block and Impersonate pass null. They should check that AccessToken travels with every call, that Impersonate returns null rather than throwing when the response is null, and that array results map element by element through ToUser.